When the GetAccountM operation of AccountService.asmx is called through the web service with a cid and an accid, it does not return the account those two identify. The order of the two arguments looks swapped. A caller who asks for account 2 of customer 1001 should get that account back.

The web method builds its result list by calling operation.AccountManager().GetAccountM(accid, cid), but the manager's signature probably takes cid first and accid second. Because both are probably integers, the compiler accepts the swap. The manager then looks up customer accid, account cid, which in the ordinary case finds nothing or finds the wrong row. The manager's own lookup is probably correct, so I won't change its parameter order and risk its other callers. I'll change the call so it passes (cid, accid). I should check the other call sites of GetAccountM for the same mistake.

A test should go through the host and the SOAP envelope, not call the manager directly, because the defect sits only in the web method. It should insert an account with cid 1001 and accid 2, where the two values differ so a swap would show. It calls GetAccountM as demo with the usual header and asserts that AccName comes back as "shop". Afterwards it deletes the row in a finally block.